The drawing harvest dialog's two browse handlers, for the output file and the source folder, compare the dialog result through a partially qualified `Windows.Forms` name. As more Windows Forms dialogs join the project, this name needs to resolve without ambiguity so the project keeps building, with no change to how either browse button behaves.

In PrjDwgHarvest, the output-file picker (SetDlg) and the folder browser (FbsDlg) each check `ShowDialog = Windows.Forms.DialogResult.OK` before copying the chosen path into TarFil or FolNam. That partial name only works while `Windows` resolves to `System.Windows` in this file's context. The project also imports Autodesk namespaces, and probably one of them brings in its own `Windows` namespace, which could then shadow `System.Windows`. With new forms being added that import `System.Windows.Forms`, I don't want the build to depend on how that name happens to resolve.

The sibling forms import `System.Windows.Forms` and write plain `DialogResult.OK`. I could copy that style, but adding the import to this partial class might bring other name clashes into a large existing file. Writing out the full `System.Windows.Forms` name at the two call sites is narrower and can't be misread. Behaviour must stay the same: OK writes the path and any other result leaves the text box as it is. A check should confirm the project compiles and that both browse buttons still fill their fields. I also need to search the rest of the project for other `Windows.Forms.` uses that have the same weakness.